Over CAN, the second-alarm parameter page cannot be read or written. Replies to 0x56 parameter reads reach the protection page only and are never kept anywhere. Meanwhile, the calibration-coefficient reply pushes ChargeK and DischargeK into factory-page rows that do not belong there. The wanted outcome is that every 0x56 reply value is stored so other pages can show and write it, and that the coefficients update only the detail view.

In the CAN decoder, a frame whose first data byte is 0x56 is handed only to Protection_Parameter, and only when that form exists. It is keyed by CAN_Data[1]. The value is never stored, so the second-alarm page has nothing to show, which matters now that it issues its 0x761 reads for ids 60 to 102 directly. I plan to store every reply in Program.bms_rev_basic_info.BMS_Arg_Set_1, indexed by CAN_Data[1]. The value is CAN_Data[3..6] assembled little-endian. The write happens before the form check, so it does not depend on any form being open. The array probably needs to be large enough for any byte index; I should check its size. Bytes 3 to 6 form a signed int, which matches how the write path uses BitConverter.GetBytes on an int.

Separately, the coefficient reply calls UpdateFactoryInfo with 104 and 105. The factory page's own comments say those ids are not keys in Factory_ParameterBaseDic, so these updates should go. The RS485 path drops its equivalent factory writes in the same way. A test should feed a 0x56 frame and check that BMS_Arg_Set_1 holds the assembled value at that index, including for negative values.